Several classes in the DentalDB wrapper code use meaningless names: Dispose overrides take a parameter called A_0, and locals are called num. This makes the dispose paths and comparison logic harder to read and review. Rename them to descriptive names without changing behaviour.

In this file the CompareTo-style method on the magazine entry starts with a local num at -1, flips its sign when this.Position is greater than magazineEntry.Position, and returns it. The sealed Dispose override takes a bool named A_0 and only runs its try block when it is true. Nothing is wrong with the behaviour; the names just hide intent. I rename num to result, since it is the comparison result, and A_0 to disposing, the conventional name for the dispose pattern. That is clearer than inventing something more specific.

The same A_0 appears in Dispose(bool) in sibling classes, some calling DestroyInstance and one in a sealed override, and the size getter there has a num wrapping Module1.qtn. I rename those to disposing and magazineSize for consistency. The renames are purely local, so callers and overrides are unaffected and no new test is needed. Existing tests on ordering by Position and on disposal should still pass unchanged.